The device test for sharing a screenshot only checks that the saved file starts with four PNG-like bytes, so a truncated or line-ending-mangled file would still pass. It should confirm the full PNG signature and the header chunk length, and never see leftover files from earlier tests.

Right now the test finds the one .png in Application.persistentDataPath, compares bytes 0 to 3 against 137, 80, 78, 71, then reads the width from bytes 16 to 19. Those first four bytes are only half of the eight-byte PNG signature. The trailing 13, 10, 26, 10 are what catch newline translation or a text-mode write. The width read also quietly assumes the first chunk has length 13, in bytes 8 to 11. I'll compare the first twelve bytes in one Assert.Equal so the signature and that length are pinned before the width is trusted. A full image decoder in the test would be heavier than a header check needs to be.

Assert.Single on the png list only holds if the directory starts empty. Files left by another test would make it fail for reasons unrelated to this code. So GameTest.Dispose will delete persistentDataPath recursively before it asserts Host.Errors is empty. I still need to check that the directory always exists at that point, because Directory.Delete throws if it doesn't.